Three helpers in the M-Bus tool, ArrayAppend, GetDIB and the Set Bus Address button handler, are hard to read. Their locals are named temp, temp1, temp2 and DIB, which say nothing about what they hold. Some also take pointless detours: a copy into a temp before returning, and a second reference to the same array. One comment even has to explain that two temps are the same object. I want these three routines to read clearly, with names that say what each value is, while the bytes built and sent to the device stay exactly the same.

ArrayAppend saves the old buffer length in i, resizes the buffer with Array.Resize, and copies data in at offset i. It then puts the resized buffer into temp and returns temp. The temp variable does nothing, because the resized array is already in buffer. The name i also hides the point that the existing comment explains, which is that the value is the copy offset. I'll rename i to oldLength so the comment and the code match, and return buffer directly. Array.Resize takes buffer by ref, so after the call the parameter points at the new array. Returning it is therefore the same as before.

GetDIB builds a data information block. temp1 holds the growing byte array, DIB holds one extension byte and temp2 is a one-element wrapper used only to call ArrayAppend. The worst name is DIB, because in this code it is a single DIFE byte and not the whole block. The whole block is actually temp1. I'll call the array dib and the per-byte value dife. I'll also build the single-byte array inline in the ArrayAppend call, which removes temp2. The loop's control flow stays exactly as it is. It still sets 0x80 on the current last byte before appending, takes four StorageNumber bits, two Tariff bits at shift 4 and one SubUnit bit at shift 6, and tests the same continue conditions against byte_count and the positive-remaining checks. The -1 minimum-length handling and the comment about arithmetic right shift are not affected.

In buttonSetBusAddress_Click, temp2 is assigned from temp1, so both names refer to one array. The code writes the new address into temp2[3], sends temp2 through mbus.SND_UD, and then reads temp2[3] back for mbus.A_field. A comment exists only to warn that the two are aliases. One variable named frame expresses the same thing without the warning. The template 51 01 7A 08 and the index-3 replacement stay the same, and I'll shorten the comment to describe only the replacement. The unused buffer local in that handler is not part of this cleanup, so I'll leave it.

An alternative is to make GetDIB use a List<byte> and convert it at the end, dropping ArrayAppend completely. That would change more structure than I want in a naming pass, and ArrayAppend may have other callers in the file that I still need to check. Keeping ArrayAppend and renaming around it keeps the change low-risk.

The edge cases are about keeping behaviour identical. Although ArrayAppend passes buffer by ref to Array.Resize, the caller's original array is never changed in place. That was already true, since a resize allocates a new array. GetDIB with all fields at 0 still appends one extension byte, because the while loop body runs at least once before it reaches break. Whether that is the intended behaviour is a separate question. The address handler still parses the text twice and casts to byte, and the guard still requires a value below 251.

Nothing outside these three methods should need changes, since only local names change and the signatures stay the same. A test should check GetDIB output byte for byte for a few inputs: the comment's example StorageNumber 37, the Tariff = -1 and SubUnit = -1 minimum-length cases, and a zero case. It should also check that ArrayAppend of 3 bytes plus 2 gives the expected five bytes in order.